In the invoice refund path (printRecItemRefund - faktura), the local holding the cash payment totalizer read from the printer is called payTyp0. The name says nothing about what the value is, so a reader can mistake it for a payment type or for the typed sum. Give it a name that plainly says it is the cash total the printer pays out. Behaviour, messages and printer calls must stay exactly as they are. This goes along with similar naming cleanups elsewhere in the project.

After the storno SaleItem, the refund code asks the printer for the cash payment totalizer with GetTotalizer(ctPayment, ptCash, 0, out payTyp0). It then passes that value as both amounts to Payment(payTyp0, payTyp0, 1) and uses it in the "Payment Error" message next to payAm. The comment already says the printer's cash totalizer, not the typed sum, is what gets paid out. The name payTyp0 hides this: it reads like "payment type 0" and is easy to confuse with the payment type argument. Renaming it to cashTotal makes the intent match the comment. The same kind of renames elsewhere (vArco to vConnected, oLastRetail to oLastRecInfo) suggest the goal is clarity only.

This is a pure local rename. The declaration, the out argument, both Payment arguments and the ToString("F2") in the error text all have to change together, or the code will not compile. I am not touching payAm, which stays 0 and is only used in the message, and I am not changing the early return that leaves the receipt open, so the scope stays a rename. No new test is needed beyond the project still building. A refund run against a printer or simulator should still pay the totalizer value and show the same error text format.